The voucher-series lookup stores its result in a local variable called `abc`, which tells a reader nothing. That lookup is where the form decides which voucher series to use, so the name should say what the value is. The wanted outcome is a clearer name and no change in behaviour.

Today the form calls objFC.RetriveVoucherSeriesDetailsBy with the financial year, the selected branch, role, user and TransType, and keeps the result in a string named `abc`. If that string is not null or empty, it is copied into VSeries, txtVSeries.Text and LUEVSeries.Text. Otherwise the else branch runs, which the comment ties to the fixed "LCAL" series. The code works, but `abc` hides that it holds the series code for the voucher. Renaming it to `series` makes the branch read plainly.

The variable is local to this block, so I only need to update its uses inside the if, plus the declaration. I'll check that no other `series` is already in scope there. I am not touching the lookup call, the null-or-empty check or the else fallback. This is a rename only, so a test just needs to confirm the same series still reaches all three targets and the fallback still kicks in on an empty result.